The report executor in the categories module still uses the old operation, message and result code names. That covers the four report operations (create report, create title page, create preview, show settings dialog), the cancel message, and the success and failure results. Because of this it is out of step with the code sets the rest of the module now uses. Report queries should be registered and dispatched under the module's current query codes, and cancellation should react to the current cancel message. The end of report creation should be announced with its own message, not with an operation code. Without this, queries and notifications stop lining up between components.

Right now `initialize` registers the four report operations through the `OperationCode` enumeration: `ReportCreate`, `ReportCreateTitlePage`, `ReportCreatePreview` and `ReportSettings`. The `switch` in the execute path dispatches on those same values. Cancellation is subscribed through `MessageCode.SUSPENDED`. The preview path sets `ResultCode.FAILED` or `ResultCode.SUCCESS`. Once the report file has been copied, the code calls `MessageBus.sendMessage` with `(int)OperationCode.ReportCreate` to tell everyone the report is done. That last call is the oddest part: it reuses a query code as a message code, so a query identifier and a notification share one number.

The module keeps its query codes in `CategoriesQueryCode` in `categories.Info`. The matching names there are `CREATE_REPORT`, `CREATE_REPORT_TITLEPAGE`, `CREATE_REPORT_PREVIEW` and `SHOW_REPORT_SETTINGS_DIALOG`. The shared `MessageCode` names the cancel notification `CANCEL_CURRENT_OPERATION`, and `ResultCode` uses `RESULT_SUCCESS` and `RESULT_FAILURE`. I'm moving the executor onto those names. Registration and dispatch have to change together: if `initialize` registers one code and `switch` matches another, queries get accepted and then fall through without doing anything.

For the completion notification I'm using a dedicated `CategoriesMessageCode.REPORT_CREATION_FINISHED` rather than casting the new query code. Casting the query code would carry the old conflation forward. A separate message code keeps queries and bus messages in their own number spaces, so a subscriber waiting for "report finished" can't be triggered by something that merely shares a number with the create-report query. The catch is that anyone who used to listen for the old value has to subscribe to the new message instead. I still need to check every place that subscribes to report completion.

With the old codes gone, `using telrara.Locales` and `using categories.Helpers` look like they were only there for them, so I'm dropping both and adding `using categories.Info`. The file imports both `telrara.Properties` and `categories.Properties`. The progress-dialog call says just `Properties.Resources.ReportCreateProgress`, so I'm writing it as `categories.Properties.Resources`. That puts the resource's source in plain sight and matches the nearby `telrara.Properties.Resources.OpenReportQuery`, which is already fully qualified. Name lookup from inside `categories.Executors` probably lands on the categories resources anyway, but the explicit form avoids relying on that.

There are a few edge cases. The cancel handler only fires if `CANCEL_CURRENT_OPERATION` really is what the rest of the system sends when an operation is aborted. If it isn't, the long-running progress dialog could no longer be stopped. `CategoriesQueryCode` values shouldn't collide with operation codes other executors register, or the bus could route a report query somewhere else; that probably holds, but I'll check the enum. The failure branch in the preview path still triggers on an empty generated LaTeX filename or a failed HTML conversion. Only the result value it reports changes.

A test should check that after `initialize` the executor accepts exactly the four `CategoriesQueryCode` values. Each should reach its handler: `CreateReport`, `CreateReportTitlePage`, `CreateReportPreview` and `ShowReportSettingsDialog`. A preview whose conversion fails should come back with `RESULT_FAILURE`, and one that succeeds with `RESULT_SUCCESS`. A successful report should send `REPORT_CREATION_FINISHED` on the bus and nothing carrying the query code. Finally, sending `CANCEL_CURRENT_OPERATION` should reach `OnCancelCurrentOperation`.